The map never shows where the roaming super and ultra tsuchinoko are. Their markers stay hidden, or stay where they were, even though each creature has a current prefecture. Each marker should appear at its creature's current prefecture, both when the map opens and after a trip.

Today UpdateTsuchinokoPosition has an empty body. The super1, super2, super3 and ultra GameObjects are never moved or activated, so the roaming creatures tracked in DataManager.userData never show on the map. I'll pair the Nth entry of superTsuchinokoInfos with the Nth super marker, and the first entry of ultraTsuchinokoInfos with the ultra marker. Each marker goes to GetPlayerPrefecturePosition(currentId) and is activated. That reuses the player's own placement, so the creatures sit where the player would stand in that prefecture. A small helper keeps the position-and-activate step in one place.

Edge cases: there may be fewer than three supers, so I bound the loop by both the marker array's length and the info list's count, and markers without a creature stay hidden. The ultra is only placed when its list is non-empty. A test should check that each marker is active and at the selector's local position plus the prefecture's playerX and playerY. It should do this on entering the map and again after a trip moves the creatures.